The data edit checker treats its Options oddly: when no operation is set it checks everything, so a checker cannot be configured to check nothing, and the flags read as limits rather than choices. It also silently skips rows that are still newly added. Options should state exactly which operations (modify, delete, add) are checked, and newly added rows should be checked too.

Today IsChecked masks Options down to the three limit flags. If none of them is set it returns true for every operation, and otherwise it requires the asked-for flag. So an empty Options means check everything, which is the opposite of how the flags read. I want IsChecked to test only whether Options contains the requested option. An empty Options then checks nothing, and each operation has to be opted in. That matches how a caller such as the new rule test sets the checker up, with modify and delete combined. The summary comment changes with it, so it no longer says that an unrestricted checker checks all operations. The enum itself probably gets operation names rather than limit names, and every place that passes an option into IsChecked needs a look.

DoCheck also returns null for any row whose RowState is Added. That means a record created in the current session is never refused, even when CheckExpr holds for it. I am dropping that exemption and keeping only the null-row and missing-CheckExpr guards. Whether a new row is guarded is now decided by Options alone. A test should pin down three things. Editing a non-excepted field on a locked record is refused with Msg. Editing an ExceptFields field, or editing an unlocked record, passes. Deleting the locked record fails and leaves it unchanged, while the unlocked one deletes.